The asset-bundle tests in LibraryTests each copy the same setup block. That block creates the URData folder under the persistent data path, writes every test bundle as a one-entry zip, builds a CibaAssetBundleManager, and runs its init pass until it finishes or errors. Because the two tests carry this block word for word, they are longer than they need to be and are easy to let drift apart. I want that shared setup in one place inside the test class, with each test keeping only the fixture data and assertions that make it different. Test behaviour must stay exactly the same.

Two asset-bundle facts, AssetBundles_BundleWhoseDependencyFailedStillLoads and AssetBundles_DependencyLoadedFirstAndManualBundleUnloadedOnce, both begin with the same sequence. Each builds the URData path under UnityPlayerLoop.persistentDataPath and creates the directory. It then loops over (file, entry, text) tuples, opening a zip at that file, creating one entry and writing the text into it. After that it calls CibaAssetBundleManager.Create() and InitAsync(), and asserts that UnityPlayerLoop.RunUntil sees the wait finish or error within 5 seconds. One thing that differs between the two is the tuple data. The first test also writes a plain-text base.abb before the loop so that base is a broken bundle.

I plan to move the write-and-init part into a static helper in the test class. It takes the URData path and a params array of tuples, returns the initialised manager, and keeps the RunUntil assertion inside. Taking the path as a parameter, instead of computing it inside the helper, suits the first test. That test needs the path itself to write the bogus base.abb before init, and again later when it deletes and restores files for its reload check. I considered putting the bad file into the tuple list, but every tuple becomes a zip, and the point of that file is that it is not a zip. So the first test writes it by hand before calling the helper. The helper still calls Directory.CreateDirectory, which does nothing if the directory already exists, so the first test can create the directory earlier without any problem. The second test can simply pass Path.Combine inline.

Order matters. The manifest tuple named "URData" has to be written before init, and in both tests it still is, because every tuple is written before Create runs. The manifest text and the tuple order stay as they are. The second test's comment relies on base.abb being reached as ui.abb's dependency before the init pass gets to it. That depends on manifest order, which I keep unchanged.

Keeping the Assert inside the helper means a timed-out init still fails at the same point in the test, and the xUnit stack trace will show the helper frame. A short summary comment on the helper will explain that each tuple becomes one bundle with a single entry.

No assertions change, so the existing tests serve as the check. Both should pass exactly as before. In particular, the first test's reload scenario must still find its files where the helper wrote them, because the helper writes under the path the test passes in. Nothing outside this test class needs to change.